Every map layer visual talks to the plotting surface in its own vocabulary. The raster layer calls LatLonToScreen and GetViewSize. The image layer uses ToScreenPoint and GetViewport. The background visuals use ptToPoint, GetController, GetScreenPoint, pointForLongLat and GetExtent. These do the same two jobs: project a longitude/latitude to a screen point, and report the visible geographic extent. Readers cannot tell the calls apart, and adding a layer means guessing which name to use. Every layer should use one consistent pair of names, and rendering should not change.

In the raster layer, Render projects the extent's top-left and bottom-right corners through layerCanvas.LatLonToScreen. It passes longitude first, and a null on either corner stops the render. When a polygon cache exists, it picks a best-fit polygon from GetViewSize().Height against RenderSize.Height. It then projects the polygon's center and its west corner, and bails out if either is null. Sibling visuals do the same two things under different names: ToScreenPoint/GetViewport, ptToPoint/GetController, GetScreenPoint/GetExtent, pointForLongLat. The shared surface evidently grew a separate alias for each caller.

I'm settling on GeoToScreen(longitude, latitude) for projection and CurrentExtent() for the visible extent. Every call site switches to these and keeps the longitude-then-latitude order and the nullable return, so the existing null guards still apply unchanged. I could keep the old names as thin forwarding aliases, but that preserves exactly the confusion I'm removing, so I'll replace them outright. The height passed into the polygon or scale selector must still come from the extent's Height, so detail-level selection doesn't shift.

The rename touches the image layer, the background image visual, the raster tile overlay, which also compares and clones the extent, and GeoImageVisual. GeoImageVisual additionally takes on the CalibrationPoint2 interface. Other callers of the old names probably exist elsewhere and need a search before the old members go away. A test should pin down two things. First, a known extent projects its corners to the same screen rectangle as before. Second, a null projection or null extent still skips drawing and leaves the previous drawing in place.